The offer view's daily reward and the daily reward popup each keep their own copy of the "dailyReward" streak state and rules. They have to stay in step by hand so a day is claimed only once. I want a single owner of that state and those rules, so the two can't drift apart.

Right now DailyReward repeats DailyRewardManager's logic. It has its own CanCollect and CanReset, its own content, and its own writes to the "dailyReward" key in Collection. Because two writers share that key, DailyRewardManager.Gain has to call Load first, in case the offer view has already claimed the day. I'd rather make DailyReward a thin front for the scene's DailyRewardManager. It gets the manager, asks it to refresh, and uses its CanCollect(id), CanReset(id), CurrentReward and NextReward when showing the dialog. Claiming goes through manager.Gain. For this, DailyRewardManager.Load has to become public. Once the manager is the only writer, the reread at the top of Gain is no longer needed, so I drop it.

There are several edge cases. FindObjectOfType could return null if no manager is in the scene, and that still needs a look. manager.Gain returns null when the day is already collected, so DailyReward should set isCollected and fire OnComplete only when the reward is non-null. RewardState loses count, current and next, and the Data property goes too, so any code that reads them needs checking. A test should claim through one path and then confirm the other path returns null. It should also check that a missed day resets the streak the same way through both paths.